The order panel views still compare against the old Side case names, BUY and SELL. Elsewhere the code uses B. Those cases are now called Buy and Sell, so these comparisons no longer compile. The order panel should build again and keep its buy/sell colouring exactly as it is now.

In this order panel, the side subscription sets _barColorSub to a function that picks OrdBuyTitleColor when the side is BUY and OrdSellTitleColor otherwise. It skips that when sideOpt is None. Separately, SBOnBtnColor defaults to the buy colour and switches to the sell colour only when SideOptSub holds SELL. The Side union's cases are now Buy and Sell, so BUY and SELL no longer resolve. The fix is to rename the references and leave the logic alone.

I keep the same equality checks rather than reworking them into a match or a helper. The aim is a pure rename with identical behaviour. A None side still leaves the bar colour untouched, and SBOnBtnColor still falls back to buy. The sibling views need the same rename, including the one that compared against B and the colour converter. One sibling reads SideOptSub.Value.Value without a None check. I am not changing that here. A test should check that Buy gives the buy colours, Sell gives the sell colours, and None keeps the default.